The iOS app does not start to its home screen. Nothing builds the main window, so the course never loads, the version label stays empty and the news badge never appears. Incoming remote notifications are only logged and never reach the home screen, so the unread-news count goes stale until the next launch. On launch the app should show its home screen with the version and course loaded and the badge counting unread news. A remote notification should make the home screen re-read the news. Tests also need to reach the running app delegate through `AppDelegate.Instance`.

Today the delegate keeps a message hub, a file system provider and a JavaScript provider as fields, but nothing creates them, and nothing builds a window. `Instance` can only be set, so neither the app nor a test can get back to the live delegate. The handler for an incoming notification's options only writes the alert to the debug output in debug builds. The database-lock wait loop points at `LANDELIN.Core.FileSystemProvider.LocalDataDatabase`, but the file system provider now lives under `Providers`. The JavaScript field is still typed as the old `JavascriptProvider`, while the app now uses `SlideJavascriptProvider`.

I'll add a `FinishedLaunching` override, and the order of its steps matters. `Instance` is set first so later code can find the delegate. Then come `RegisterImplementations`, a new `TinyMessengerHub` registered in `TinyIoCContainer.Current` as `ITinyMessengerHub`, and `VirtualFileSystem.SetCurrent` with the file system provider. `RootVC` must be built after these steps, because the core `Controller` resolves its hubs from TinyIoC and reads `ContentPath` through `VirtualFileSystem.Current`; constructing the home screen earlier would probably fail. `AppConfig.VERSION` comes from `CFBundleShortVersionString` with a null-conditional `ToString`, so a missing key leaves it null instead of throwing. The home screen goes inside a `UINavigationController` on a full-screen `MainWindow`. Finally the delegate registers for notifications and processes any launch notification.

To tell the home screen about a notification, I'll post on `NSNotificationCenter.DefaultCenter` rather than the TinyMessenger hub. The home screen probably already observes names such as `notifyrefresh` and `notifynews` there, and this keeps it unchanged. I read the `aps` dictionary's `category` and map `bell-1` to `bell-4` onto `notifytest`, `notifyupgrade`, `notifyadmin` and `notifynews`. A missing `aps`, a missing category or an unknown category all give a null or unmatched string, so `Array.IndexOf` returns -1 and the delegate posts `notifyrefresh`. A notification without a known category therefore still makes the home screen refresh.

Besides these edits, the delegate needs `using TinyIoC` and `using CourseEngine.Core`, a readable `Instance` getter, and a static `Notifications` property of type `NotificationState` to hold the received-notification state. The lock-file path and the provider's field type change to the `Providers` types. How `ReceivedRemoteNotification` reaches the options handler still needs a look, so that the post really fires on that path as well as at launch.

Tests should launch the app and check three things: the top screen is `RootVC`, the version label reads from the bundle, and the active course resource is loaded with `session_tracking.json` written. A seeded `notifications.json` with one read and two unread items should show a badge of 2, with news ordered newest first. After launching with no news, writing the news file and delivering a `bell-4` remote notification through `AppDelegate.Instance` should make the badge appear. Tapping the menu button twice should open and then close the menu.